When a folder is copied and a source file is locked by another process, and that file has no copy in the target folder yet, the busy file should be reported in the returned text the usual way. The remaining files should still be copied, and no dialog should pop up.

Today, in the CopyFile loop, I read fi.Attributes into atributesBackup and call File.SetAttributes(t, FileAttributes.Normal) before the try around File.Copy. That clearing is meant for read-only or hidden targets that would block overwriting. When t does not exist, File.SetAttributes throws before the try is entered. So whatever handling the try offers for a locked source never runs, and the " - занят" report for that file is probably never produced. The exception probably ends in a dialog or stops the copy of the other files. I still need to check where it lands.

I'll check fi.Exists once. I only clear the attributes, and later put the saved ones back, when the target exists. A missing target gets Normal as a harmless backup value. I won't wrap SetAttributes in its own try, because that would mask real failures on existing targets. The test locks from/a.txt with FileShare.None and leaves "to" missing. It asserts that the result is the separator plus "a.txt - занят", that b.txt arrives with its content, and that DialogCloser saw no dialogs.